In the import model, the handlers that switch whether an import counts in reports keep the server's answer in a local called `now`. To a reader that sounds like a timestamp, but it is the flag the server sent back. It should be renamed so its meaning is plain, both where the auto items are updated and where the history rows are updated. Behaviour must not change.

Both reporting handlers unpack the result of `app.api.importSetReports` into `(now, locked)`. The first handler patches the matching item in `auto` by `r.import`. The second patches the matching row in `history` by `h.id`. Each then passes the value to `reportsToast`. The value is the `inReports` state the server reports, which the comment says can differ from the one asked for. Calling it `now` hides that and invites a reader to take it for a time. I am renaming it to `inReportsNow`, which ties it to the `inReports` field it is written into and keeps the sense of "the current value after the call". I am not simply reusing `inReports`, because that name already holds the requested value in the same scope, and the whole point of the comment is that the two can differ.

This is a pure rename across both methods. `locked`, the `ApiException` handling with its "cancelled" check, and the `busy` reset stay as they are. Other files are getting similar renames of unclear locals, and `now` is a local, so no call sites outside these methods are involved. The current tests, if there are any, should still pass. It is worth keeping a check that the item or row takes the server's value and not the requested one.